In PlayerCareerRecordMgr, loading star counts and reading them back each go through a throwaway local `CareerRecord` variable that is used only once. It adds noise and nothing else. I'd like those spots tightened so they read more directly, with no change in behaviour, because this class gets edited often.

At present, the loop that parses stored entries converts each key to a mission ID and each value to a star count. It then assigns `GetOrCreateRecord(gameMode, missionID)` to a local `record` and calls `SetStarNum` on it. `GetStarNum` does the same thing: it stores the result in `record` and then returns `record.StarNum`. In both places the local is read exactly once, so it carries no meaning. I'll chain the call directly onto the result of `GetOrCreateRecord` instead.

This is purely a readability cleanup. `GetOrCreateRecord` is still called once per site with the same arguments, so any record-creation side effect happens exactly as before. Parsing with `int.Parse` stays untouched, including how it throws on bad input. Nothing else in the file or project needs to change. Existing tests covering loading stars and reading them back should pass unchanged. A round-trip check that a loaded star count is what `GetStarNum` returns is the thing to keep pinned.